When a cop pulls a driver over, the "reckless" line (PULLED_OVER_RECKLESS) should play for reckless-driving offences: running a light, driving off-road, driving the wrong way, or hitting a pedestrian, car, wall or object. The case list picking that line needs to match these offences so the line plays when it should.

In the switch over `crime`, the group that calls `cop.Ped.SayAmbientSpeech("PULLED_OVER_RECKLESS")` currently lists DriftingAtHighSpeed, RunningRedLight, Running75PlusAI and the four Reversing* variants. I want that group to be the plain reckless offences instead: RanLight, OffRoad, WrongWay, HitPed, HitCar, HitWall and HitObject. The simplest fix is to swap the case labels in place and keep the rest of the switch and the speech call as they are. The Speeding case after it is unaffected.

I still need to confirm that the `TrafficCrime` enum defines all seven of these members. If the old members no longer exist, this switch probably would not compile. If they do still exist, those crimes will now fall through to whatever the switch does for unmatched values, and I should check that this is acceptable. A test should check that each of the seven crimes plays PULLED_OVER_RECKLESS and that Speeding still takes its own branch.